The generated message classes pass each field id to the XmlManagedMsg.Fdef constructor with an explicit unsigned cast or "u" suffix, such as (uint)3355 or 5125268u. These forced unsigned values no longer fit how field ids are meant to be typed. I want every field definition written with plain integer ids, consistently across all message classes, so the build is clean and ids are handled one way throughout.

Right now this class builds its field definitions in two places. The lookup returns an Fdef for "id" when fieldId equals 3355 and for "name" when it equals 3373707. The method that builds the full list adds the same two definitions. Every one of these calls forces the id through a (uint) cast. The sibling message classes do the same thing, and one of them uses a "u" suffix instead. The field-id parameter of the Fdef constructor is probably moving away from uint, likely to int. If so, an explicit uint argument would stop converting implicitly, and that is why the casts have to go. If the parameter stays uint, a plain constant literal still converts, so dropping the cast costs nothing either way.

I am dropping the casts rather than swapping them for a different cast. A bare literal adapts to the parameter type, and it keeps the generated code free of noise. All the ids here are small positive values that fit in a signed 32-bit int, so nothing overflows or changes value. The name, type, list flag and the last false argument stay exactly as they are. The same edit is needed in every generated message class, and probably in the generator template too, which still needs a look. A test should check that the lookup and the full list return identical ids for each field name, so the two sites never drift apart.